The application class is being renamed from VELDAVELApplication to SWDApplication across the project, and VipSystem still points at the old name. Once the old type is gone this file will not compile, and the VIP and in-app purchase features go down with it. VipSystem needs to use the new name for its logging calls and its role-system lookup, with behaviour otherwise left exactly as it is now.

VipSystem uses the application class in two ways. It calls the static UniDebug and UniWarningDebug helpers when it adds the InAppPurchase UI and when no VIP level template is found. It also reads the current VIP level through instance.roleSystem.GetVIPLevel() in GetCurrVipLevelValue. Every one of these names VELDAVELApplication. Other files, such as QuickSDKEventHandler, ActivityWheelSystem and Leisure_SetMap, are moving to SWDApplication with the same members, so this file has to follow.

I'll do a plain rename of the type reference at each call site. I won't add an alias or a forwarding wrapper under the old name, because that would keep two names alive and hide any call site that gets missed. The log messages, the return of 0 when levelDataTmp is null, and the GetValue logic all stay as they are. I still need to grep the rest of the project for any leftover VELDAVELApplication references, including scene or prefab scripts. The check here is that the project compiles and that GetCurrVipLevelValue still returns the value for the role's current VIP level.